On the scan page, the freight and tag lists do not show proper rows. In Scan mode, each freight row should show a selection checkbox and then the freight's shipping ID, RFID EPC, RSSI, vessel, destination, status, last-updated date, scan count, public notes and processor notes, in columns that line up with the header. A row with no vessel should stand out. Tapping a row should open its detail, and swiping it should offer "Update RFID". In Receive mode, rows should use the existing tag-row layout. Without this, operators cannot select, inspect or fix scanned freight from the list.

The page's InitializeComponent loads a row template for each list, and the Receive-mode and Scan-mode templates each expect a small loader object with a `root`, a `parentValues` array and a `LoadDataTemplate` method. The names the generated loading code expects are unclear (`en` and `em`), but I have to match them exactly. The page needs these two nested types, each returning the content for one row. The lists probably render empty rows until these exist, or the page may not build at all.

For Receive mode I return `root.CreateUhfTagTemplate().CreateContent()` rather than build a second tag layout. That keeps one definition of the tag row. The Scan-mode row is built in code. Its binding context is a `FreightDisplayItem`, but its commands live on `ScanViewModel`. So I use a relative binding source that finds the ancestor binding context of type `ScanViewModel`, and bind `UpdateRfidCommand` and `NavigateToDetailCommand` to it. I pass the row itself through `Binding(".")` as the command parameter.

The swipe item sits in `LeftItems` of a `SwipeView` that wraps the grid. The tap recognizer is on the grid, so a swipe and a tap do not compete for the same element.

The checkbox's `IsChecked` binding is one-way from `IsSelected`. Selection changes go through `root.OnScanModeItemCheckChanged`, so the page controls what a check does rather than letting a two-way binding write the value straight back. I also bind the checkbox's `BindingContext` to the row, so the handler can probably read the item from the sender.

The grid gets eleven fixed column widths: one for the checkbox and ten for the labels. These widths probably need to match the header row defined elsewhere, which I still need to check. Every label except the first is centred. Only the `VesselName` label also binds its background, through the `EmptyStringToColorConverter` found with `FindStaticResource`. If that resource is missing, the `as` cast yields null and the binding simply runs without a converter, so the row still renders. `parentValues` goes unused, but it has to stay to match the expected shape.

A test should sign in, trigger a read in Scan mode, and check that "HFC-1002" appears among the rows. It should switch to Receive mode and check that tag rows such as "(None)" render. Ideally it should also swipe a row and tap "Update RFID", tap a row to reach its detail, and tick a checkbox to confirm the row becomes selected.